The byte statistics for sent and received packets count header and checksum overhead with a hardcoded 11 in three places. If the header layout ever changes, these counts will quietly drift from the real wire size. The overhead should come from the single place where the packet header's size is defined, so that traffic statistics stay accurate without anyone remembering to update scattered literals.

In the receive loop, the code adds `incomingPacket.Data.Length + 11` to the global `Statistics` byte counter. It adds `Packet.PacketPrefixPattern.Length + Data.Length + 11` to the per-node `PacketStatistics`. In the send path, `totalPacketLength` is built the same way from the prefix, 11 and the data length. The 11 is the header-plus-checksum size, and only a comment explains it. The same fact is restated in three places, and nothing ties it to the header definition. `PacketHeader` already exposes `HeaderLength`, and this file is the only thing changing, so I'll use that constant everywhere the literal appears. A new local constant here would just be a second copy of the header size. I'm assuming `HeaderLength` covers the checksum too, as the old comment says, and I'll check its value before switching.

I'm keeping each expression's structure as it is and replacing only the literal. The prefix terms stay where they are. The global received count still leaves out `PacketPrefixPattern.Length` while the per-node and sent counts include it. Whether that is intended needs a separate look. A test should send and receive a packet with a known payload and assert that the global and per-node byte counters rise by the expected amounts. Those amounts should be computed from `PacketHeader.HeaderLength`, so the test fails if the counters and the header definition ever disagree.